The double-precision world bounding sphere cannot do the tests its public surface promises. Its checked entry points for points and spheres, containment of another sphere, rays and segments, and distance to a point hand off to unchecked core tests that it does not provide. It also cannot be moved or scaled by a double matrix. Culling, picking and proximity code working in world coordinates needs these to work the same way as the single-precision sphere, with the same boundary rules. That includes the rule that two spheres which only touch do not overlap.

Right now WorldBoundSphere has the guarded wrappers: Inside for a point, for a point with a radius, and for a box, InsideAll for spheres and boxes, and GetIntersection for a segment. Each one checks Valid and then calls an InsideValid, InsideAllValid or GetIntersectionValid variant. The box and distance-from-origin versions have bodies here: the clamped-centre box test, the eight-corner containment and Center.Length - Radius. The point, sphere-overlap, sphere-containment, ray and segment versions, plus a distance to an arbitrary point, have no body in this part of the struct. I still need to check the other partial parts, but they are probably missing. The sphere also has no way to take a dmat4.

For the cores I want to mirror the single-precision sphere exactly, so that both precisions agree. A point is inside when its squared distance is at most Radius squared. Two spheres overlap only when the squared centre distance is strictly less than the squared sum of radii. That matches how boxes treat touching. Containment of another sphere needs the real centre distance plus bs.Radius to be at most Radius, so one square root is unavoidable there. The ray test projects the centre onto the ray and clamps the parameter at zero, so a sphere behind the start point is judged against the start point itself. The segment test saturates the same parameter into [0,1] and then reuses the point test. The distance to a point is the centre distance minus Radius, so it goes negative inside.

For SetTransform I move the centre with MathLib.Mul and multiply Radius by the square root of the largest squared column length of the upper 3x3. For rotation, scale and translation that is the largest axis scale, so the result stays a tight enclosing sphere. A determinant-based scale would shrink the bound under non-uniform scale. The row lengths that the box-from-sphere conversion uses answer a different question, per-axis extent, so they do not fit here. Shear is outside what this bound guarantees, and the doc comment should say it assumes rotation, scale and translation.

Edge cases. A zero-length direction or a degenerate segment with p0 equal to p1 divides zero by zero. What Max and Saturate then do with a NaN depends on MathLib, so I need to check whether such input should just be left to the caller. The cores assume validity, and the wrappers already guard that. SetTransform does not check Valid, so I should check what an invalid sphere's radius looks like and whether scaling it keeps it invalid.

Tests should cover these cases:
- a point exactly on the surface counts as inside
- two spheres that only touch do not overlap
- a sphere touching the inside wall from within is fully contained
- a sphere behind the ray start is missed
- a sphere the ray passes in front of is hit
- a segment ending short of the sphere misses
- the distance is negative for an interior point
- a uniform scale of two grows the radius by two
- a non-uniform scale uses the largest factor while the centre follows the translation